When a sort key that belongs to a table has its Column set to null, for example by picking the first "none" entry in the column editor, the setter fails with a NullReferenceException. It should instead refuse with InvalidOperationException and keep its current column. A table's sort key always needs a column.

The Column setter checks `this.Table != null && this.Table != value.Table` and throws InvalidOperationException when the column comes from another table. It never considers a null value. Once the sort key belongs to a table, assigning null dereferences `value.Table` and a NullReferenceException escapes. The column editor offers an empty entry, so the user can reach this easily. I extend the guard so that a null value also throws InvalidOperationException when the key has a table. Then the `column != value` branch never runs, and the existing column stays. A sort key with no table can still take null, which matters while it is being built or deserialized.

I also update the exception doc comment to say null is refused. A test should pick the none entry through the editor on a table's sort key, expect InvalidOperationException, and check that the original column remains.